The CSA kernel test builds its PSI data-source server by hand: it picks a port, creates the queue, server, listener and TCP listener, and hooks each new session to the fake data source. The client test loopback already does exactly this. Now the loopback's own message version, timeout and waits are being given up in favour of those of the PSI server tests' host. This test should use that same shared setup, so the wiring and the version the two sides speak stay in one place and cannot drift apart.

Right now the test starts the kernel, fills a FakeDataSource with "Flow" at 12.5, and then rebuilds a server line by line. It takes a port from PsiLoopback.FreePort, makes a "psi-server" queue, a Server for cluster "Site", a SessionHostListener with a TcpipListener on 127.0.0.1, and a SessionAdded handler that registers the data source's MessageDispatcher on a SessionProxy. Then it runs Startup and StartListening through PsiLoopback.Run. The kernel's own SessionHost is built with PsiLoopback.Version, and at the end StopListening goes through PsiLoopback.Run. All of that duplicates the PsiLoopback constructor, and the loopback is losing its Version, Timeout and FreePort members, so this file would stop compiling.

PsiLoopback is gaining a static Serve(dataSource, cluster, port) that returns a listening server whose sessions the data source answers. I'll call that with "Site" and the port. I'll import the server tests' Host statically to get FreePort, Current and Run, and I'll build the kernel's SessionHost with Current so both ends use the one version the server host defines. I could instead move the wiring into the CSA test's own helper, but that would leave a third copy. Using Serve keeps the handler, listener and startup order in one spot. Accessing Serve probably runs PsiLoopback's static constructor, and with it the perf counter install. That is harmless here, though it is worth a look.

The test's assertions should stay as they are: the read value of 20 and an error code of 0, then freeing the handle and stopping the server through Run. If those still pass, the shared server behaves the same as the hand-built one did.